The shared view-model base classes (ViewModelBase, ValidationViewModelBase) now live in the common Ion.PvDbGui.Core library. The post-processing module's own copies are being retired. The STC chart view model still points at the module-local base namespace, so it will stop building once those copies are gone. It needs to build against the shared base classes with no change in behaviour. The slider bounds check and the STC chart calculation must keep working exactly as they do today, as in the power chart and STC view models.

ChartStcViewModel derives from ValidationViewModelBase, which it gets through the PvPostProcModule.Mvvc.ViewModels.Base import. When the slider value is set, it parses the text with invariant culture. It then calls IsWithinBoundaries with AllowedValues.NotSmallerZero and the X axis maximum. If that check fails, it sets SliderValue to PlotManager.XAxis.Maximum times the voltage prefix factor. When the measurement list is not empty, it runs ServiceStc.CalculationChartStc.Calculate before initialising the chart elements. Both AllowedValues and ServiceStc are written unqualified and rely on the current usings to resolve.

The fix is to point the base import at Ion.PvDbGui.Core.Mvvc.ViewModels.Base. Once the module-local base goes away, I expect the short names to resolve differently. AllowedValues should be reached as Enums.AllowedValues, matching where the sibling view models now take the enum from. ServiceStc I will reach through Services.ServiceStc, the same way ChartPowerViewModel and PowerViewModel now write Services.ServicePower. That is probably needed because the bare name becomes ambiguous. I prefer these short prefixes to adding another using or alias, because they keep the meaning explicit at the call site. I still need to check whether the existing `using static` enum import stays correct after the move.

The IsWithinBoundaries parameter type has to change in step with the call site. The sibling view models are updated in the same way, and any other file importing the old base or commands namespaces needs the same treatment. A test should pin down that out-of-range slider input still clamps to the scaled axis maximum. It should also confirm that an empty measurement list skips the calculation and that a non-empty list still runs it.